Several places that turn stored values into integers pass an extra array argument to BasePubfun.ConvertToInt32. These include the to-do list and goal position settings, the auto-sync on start and on close flags, the diary count, and the diary encryption flag. Some calls pass a one-element array and others pass an empty one, for no visible reason. This clutters the code and makes readers wonder whether the two forms behave differently. The calls should read plainly and consistently, and each setting and diary field should still load the same value as today.

Today the settings form reads Item_ToDolist_Pos and Item_Goal_Pos with ConvertToInt32(value, new int[1]), and Item_Synch_StartAuto and Item_Synch_CloseAuto with ConvertToInt32(value, new int[0]). The diary data access code uses the new int[1] form for DiaryCount and for CryptFlag, which it reads in two places. The second argument is probably a params int[] that supplies an optional fallback. If so, the single-argument call is legal and the trailing array only adds noise. The mix of one-element and empty arrays suggests nobody chose between them on purpose.

I plan to drop the trailing argument everywhere in these spots and leave ConvertToInt32 itself alone. The other route would be to make every call pass the same explicit default, but that keeps the clutter. Before I do this, I need to check how ConvertToInt32 treats an empty array compared with a one-element array holding zero. The bare call most likely matches new int[0], so for the empty-array calls it changes nothing. The new int[1] calls are the real risk. If the function uses the first element as the fallback for null, DBNull or unparsable input, and does something else when none is given, the results for CryptFlag, DiaryCount and the combo box indices could shift. A different fallback for a combo index could also push SelectedIndex out of range. I also need to search the rest of the project for the same pattern so the cleanup is consistent.

A test should pin down ConvertToInt32 with no extra argument for a valid numeric string, an empty string, null and DBNull. The results for the bad inputs should match what the new int[1] form returns now.